The port count is spread across this class. The public pMaxPortNumber property returns a hard-coded 10 instead of MAXPORTNUMBER. Most per-port arrays for ATA, SCSI, progress bars, compare buffers and command lists are sized with a literal 10, while the step-result tables already use MAXPORTNUMBER. Changing the number of supported ports means finding and editing every one of them, and missing one leads to out-of-range errors or silently unused ports. The port count should come from one place so it is reported and applied the same way everywhere.

Right now pMaxPortNumber returns 10 directly. Its doc comment even warns that the per-port arrays also use a literal 10 and that everything must change together. The class already has a MAXPORTNUMBER constant, and the two-dimensional step-result arrays, m_SCSIStepResult and the ATA one, use it. So half the port sizing follows the constant and half follows a bare number. Code that loops to pMaxPortNumber and indexes into a table sized by MAXPORTNUMBER only works while the two happen to agree.

The cause is plain duplication. Nothing enforces the link between the literal 10 and MAXPORTNUMBER except a comment. I want the property and every per-port array to derive from MAXPORTNUMBER. Then one edit changes the supported port count, and the property callers read always matches the storage behind it.

One option is to keep pMaxPortNumber as the source of truth and size arrays from it. Static property calls do work in instance field initializers, but MAXPORTNUMBER is already the compile-time constant the step-result arrays use. Settling on the constant keeps everything consistent with what already compiles. The property becomes a thin accessor over it, like its neighbours pMaxTestItem and pProgramREV return MAXTESTITEM and ProgramREV. The property's type is byte, so MAXPORTNUMBER has to be convertible to byte without a cast. Given how it is used, that is probably the case, but I'll confirm the declaration.

I have to decide which 10s are really port counts. The ATA and SCSI PortInfo, HDDInfoStruct, PortStatusStruct, HDDTests, test and abort Thread arrays, the LogCSVFile arrays, m_CompBufInfo, m_IssueComList and progBar are all indexed per port, judging by their comments and names. m_SCSIHBAInfoData is HBA information, not per-port data, so I leave its 10 alone. Tying it to the port count would be wrong, even if the numbers match today. The doc comment on the ATA step-result array still says "10 x 50 = 500". It describes the current values rather than the formula, so it probably needs a look if the constant ever changes.

Other places in the file or project may still loop or index with a literal 10 or 9 instead of pMaxPortNumber or MAXPORTNUMBER. The progress bars and UI controls are likely wired up per port in the constructor or designer code. If the constant grows, those need matching controls. Those call sites still need a review, but this change has no visible behaviour shift as long as MAXPORTNUMBER keeps the value the literals assumed.

A test should check that pMaxPortNumber equals MAXPORTNUMBER. It should also check that each per-port array has exactly that length, for both the ATA and SCSI sets and for progBar, m_CompBufInfo and m_IssueComList. Reflection over the instance would work for the private fields. A second check is that the step-result arrays' first dimension matches pMaxPortNumber, so the loop bound callers use and the storage size cannot drift apart again.